The test browser fills a form's select fields wrongly. It only takes an option marked selected="selected", so a dropdown with no selected option posts an empty value where a real browser would post the first option. Postbacks from such screens then misbehave in tests, and the form fields should match what a browser posts.

Right now, when the Browser helper builds its form dictionary, each select element gets the value of the regex match for an option with selected="selected". When no option carries that attribute, the match fails and Groups(1).Value is an empty string, so the field posts as empty. A real browser sends the first option in that case. This probably matters for screens reached through GetIt with key values, such as the sample report whose option type is set from the key. There the server-side selection may not render as expected, and the test then posts nonsense.

My fix keeps the selected-option match first. If it fails, it falls back to the first option that has a value attribute. The field is set only when one of the two matches succeeds, so a select with no options is left out of the dictionary rather than posted empty. The regex still expects selected="selected" to come right before value, which is the order the pages appear to render in. A test should check that a select with no marked option posts its first value, and that the sample-report run through GetIt keeps the right option type.